The separator constant used to pack HKLM action-list entries (key, value name and data joined by '%') is misspelled "AlternateSeperator". Rename it to the correctly spelled AlternateSeparator, consistent with SeparatorBlank and the others, so the name is easy to find and read. Behaviour must not change.

In the admin code that writes the layout path to HKLM, `Constants.KeyZenneliaDirectories`, `RegItemLayoutPath` and the layout path are joined with `Constants.AlternateSeperator`. That string becomes a `SetHklm` `InstallAction`. The constant's value is '%', and the dialog side's `SetHklm` splits on that same constant into at most three parts. Only the name is wrong. Its neighbours already use the correct "Separator" spelling, so the typo stands out and makes searching harder. Keeping the old name as an obsolete alias is one option, but the constant is internal to the project. A straight rename keeps things simple.

Every use has to change in the same step. That covers the two concatenations here, the root and layout path builders in the constants file, and the split and doc comment in the dialog. Otherwise the build breaks. The character stays '%', so action lists written before and after the rename keep the same format. The existing limit still holds: key, value name and data must not contain '%'. A test should round-trip one `SetHklm` entry and pin down the three-part split.